When a later scene carries its own DataManager, the duplicate reloads saved data over the running session. Unsaved values such as coins and in-progress timers revert, so progress made since the last save is lost. Only the surviving session instance should load data.

At the moment DataManager calls Load() unconditionally in OnEnable. A scene that has its own DataManager prefab creates a second instance. That duplicate is destroyed in Awake, but its OnEnable probably still runs before the destruction takes effect. Its Load() then overwrites the session's tables with whatever is stored, which throws away in-memory changes such as a coins value. I'll guard the load with Instance == this, so only the singleton loads. I prefer that to moving Load into Awake or reordering the destroy logic, because it keeps the existing lifecycle and touches one spot.

In the test I'll set coins to 777, instantiate the _DataManager resource, and advance one frame. Coins must still read 777. The cooldown_free_gift timer must stay in range too, within 1100 of its prior value, which shows it kept counting rather than resetting from saved data.